The call that attaches the player's equipment pieces uses member names MId and SId. These no longer match the renamed item identifier properties, now Mid and Sid, that GameSession.LookAt returns, so this code stops compiling. The pieces are weapon, upper, lower, head, hand, foot and left hand. Every slot's identifiers still need to reach Attach unchanged so the character renders with its gear.

Right now the method fetches each equipment slot through GameSession.LookAt. That covers slot 4 for the foot and GameSession.HandSlot(6) for the left hand, among others. It then passes each result's MId and SId to Attach in a fixed order, followed by GameSession.Sex and GameSession.HairColor. The item identifier type returned by LookAt probably now exposes Mid and Sid instead of MId and SId, following the usual casing convention. That leaves this call site referring to members that no longer exist.

I only change the member access. Each slot's main and sub id go to Attach in exactly the same order as before, and the argument count, Sex and HairColor stay as they are. Keeping the old names as aliases on the type would just spread two spellings through the codebase. I still need to check the rest of the project for any remaining MId or SId uses. The check that matters is that a build succeeds and each slot still reaches its matching Attach parameter, with no pair swapped.